The scorecard built for the game scene has no nuts. It has the per-hole stroke fields, but none of the three reward nuts that should pop in with particles. Without them the scorecard cannot show the nuts earned for a hole, so that feedback is missing.

The scorecard builder sets up the card and fills StrokesPerHoleFields with 18 text transforms named "Hole1" to "Hole18", spaced 30 units apart. The card has an Acorns array, but nothing here ever fills it. That probably leaves it null, and any code that animates nuts on it would fail or show nothing. So the construction step is what needs to change.

I'll follow the same pattern as the stroke fields. I allocate three transforms and, in a loop, add a ScorecardNut object named "Nut1" to "Nut3". They sit at x of -60, 0 and 60 and y of -200, below the hole row. Each gets a child ParticleSystem named "Particle System", and I store the nut's own transform in Acorns, not the particle's. Using the Add helper inline keeps it consistent with the surrounding builder code and needs no separate method. I still need to check that ScorecardNut looks for its particle system among its children, and that whatever indexes Acorns expects exactly three entries. A test should check that the card has three non-null Acorns, each with a ScorecardNut and a child ParticleSystem.